The splatter placement code copies `pos.x` and `pos.y` into throwaway local floats before writing them onto the splatter's transform. This adds noise and hurts readability. Clean it up so the code reads directly, with exactly the same placement behaviour.

In splatterController, after activating `splatters[splatterIndex]`, two scoped blocks each stash one component of `pos` in a local (`x`, then `y`). Each block then reads the transform position into `pos2`, overwrites that one axis, and writes it back. The locals serve no purpose: `pos` is not changed between the copy and the use. I can assign `pos.x` and `pos.y` straight into `pos2`. The per-axis read-modify-write stays, so z is kept as before. Scale, rotation and the index handling are left as they are.

I could also merge the two blocks into one position write. I'm keeping this as a like-for-like cleanup instead, to match the same tidy-up of needless temporaries in playerController and the boolean-comparison cleanups in moverKeyPad and bulletController. A check should pin down that a spawned splatter still lands at `pos`'s x and y with its z untouched.